Several tests (in RuleTests and JobTests) repeat the same long sequence that starts a quest from the Quest Board and plays it up to its battle: fast travel to the Tavern, open the quest interface, start the quest, advance the steps and join the party. Each copy drifts separately and makes the tests hard to read. Tests should get a quest to its battle in one clear step.

Right now LosingAKeyCharacterFailsTheQuest and TeleportSwapsATappedGuardToTheFront each call Start with Rich(1e9) plus "Quest=5", take Game.GetCurrentQuest(), then run two identical Run sequences ending in "wait 6". G17_LostBattleFailsTheQuest in JobTests does the same for quest 1, but with Rich(100000) and a final "wait 30". All quests open the same way, so I'll put one shared static helper in Play next to the swipe helper. It takes the quest number, starts rich, plays to the battle with the final "wait 6", and returns the current quest. The only varying input is the quest number, so there is no need for a more general builder.

There are two differences to check. First, the helper reads the current quest after the steps, not right after Start. I expect it is the same Quest object, but that needs a look. Second, G17 now starts with Rich(1e9) rather than 100000. That probably makes no difference to losing the battle, but I should confirm. For G17 I keep the total wait at 30 by adding "wait 24" after the helper. The existing assertions on failReason, the "All your party are dead" text and the guard behaviour stay the same, and they are what pins down that the refactor kept each test's behaviour.